With one-category-at-a-time display turned off, resetting the questionnaire form uses a stale level-1 filter index, 0 on first use, instead of the value passed in. A designer opened on a questionnaire with no top-level categories should open normally and show its empty-root hint.

In the constructor, `_filteredLevel1CategoryInd` is assigned only inside the `_displayOneLevel1CategoryAtATime` branch. The reset logic reads that field either way. A negative value resets the whole `RootCategorySchema`, and a non-negative one resets only that level-1 category. When one-at-a-time display is off, the field keeps its previous value, or 0 on first use. The reset then indexes `RootCategorySchema[0]` instead of resetting the root. For a root with no categories, such as the templates questionnaire in the quest designer, that index probably fails. The designer then never shows its "Right click here to add/delete top level categories" hint.

I could add a guard in the reset path for the display-off case. It is simpler and more honest to always store the index the caller passes, so the field means the same thing in both modes. The one-at-a-time branch still derives `currLevel1CategoryInd` from it as before. The comment about stale values then becomes wrong and should be trimmed. A test should open the quest designer on the templates questionnaire without categories and assert that the empty-root hint text appears.